The thrown-projectile entity code is cluttered with casts that do nothing. Aiming-spread maths casts a float to double before multiplying it with doubles, and the smoke-particle colours wrap every hue, saturation, brightness and alpha literal in a byte cast. The same clutter appears elsewhere in the mod: casts to types the value already has, and stray null-forgiving operators. It makes simple expressions hard to read and hides the values that matter. Please strip it out without changing any behaviour: spread, smoke colours and fades must stay exactly as they are.

In the thrown entity, the spawn code computes `pitch` and `yaw` by multiplying `WatchedAttributes.GetDouble("aimingRandPitch", 1)` (and the yaw equivalent) by `aimingAccuracy` and by 0.75. `aimingAccuracy` is a float, and it is cast to double first. The smoke code builds `particlesSmoke1.Color` and `particlesSmoke2.Color` from `ColorUtil.HsvToRgba`, with every argument except the hue in the first call cast to byte. The cause is plain noise. Neither cast changes the result, and both make the lines harder to read.

Each cast can go because of how C# promotes types. When a double return value is multiplied by a float, the float is widened to double anyway, so writing `aimingAccuracy * 0.75` gives the same double product and the same `pitch` and `yaw`. For the colours, every literal passed (0, 25, 150, 225, 255) already fits in a byte. `brightness` is `100 + world.Rand.Next(10)`, so it stays far below 255, and a byte cast could never have truncated it. `HsvToRgba` probably takes int parameters. The byte values were only being widened back to int at the call, so dropping the casts passes the same numbers. That still needs a quick check against the signature. If any overload took bytes, the plain int arguments would either bind to a different overload or fail to compile. Either way the compiler would show it. I am not touching anything else in these blocks. That includes the constructor-free setup, `MinPos`, `OpacityEvolve` and the order of assignments, so the only effect is on readability.

I want the same cleanup across the mod, not just this file. In the item classes, a value already known as `EntityMachineComplete` is cast to it just to reach `WatchedAttributes`. In the machine entity, `vSeat.Passenger` is cast where `masterPlayerPassenger` is available, and there are `!` operators on `byEntity` and on `byEntity as EntityPlayer`, plus a `(TreeAttribute)` cast on `Attributes` and `(IPlayer)null`. The dialog wraps inventory indexing in `(ItemSlot)`. For each one I need to confirm that the static type already matches, or that the replacement is the same object, so that overload resolution and runtime behaviour stay as they are. The null-forgiving operators only affect compiler diagnostics, not runtime, so removing them leaves the behaviour of those checks as it is.

A test should pin down that `pitch` and `yaw` are identical before and after for a few `aimingAccuracy` and random-attribute values. It should also show that the `HsvToRgba` results match for both smoke colours across the full `brightness` range of 100 to 109.